The see-through tab control and its pages do not show the background of the panel or group box they sit in. Under Mono a transparent BackColor paints black, so the tab strip and page area show as black boxes. Controls placed on the pages cannot pick up the background either. The tab buttons' captions also come out in the wrong colour. The tab control should look like the surface it sits on, pass that look on to its pages and their controls, and draw its captions in the dark colour the picture buttons use.

Today ucTransTabControl only sets SupportsTransparentBackColor, OptimizedDoubleBuffer and a transparent BackColor. It relies on WinForms to paint the parent behind it, which Mono renders as black. The other see-through controls, such as PTransPanel, avoid this. They implement IBackground and copy their parent's background through a BackgroundPainter, then hand the copy on to their own children. The tab control does neither, so it has no copy to show. Its pages, and anything placed on them, also have nothing to copy from.

I'll follow the PTransPanel approach. The control creates a BackgroundPainter in its constructor. In OnPaintBackground it paints the copied background when its BackColor alpha is below 255 and its Parent is an IBackground; otherwise it falls back to the base painting. It implements IBackground.GetBackgroundBitmap by returning the painter's bitmap, so the chain continues to its pages. An opaque BackColor, or a parent that is not IBackground, keeps the old behaviour.

ucTransTabPage needs the same treatment. It should check its own background mode rather than the alpha, because the designers colour the pages only to tell them apart. The generated tab buttons are drawn over the background with no face, so I'll give them SystemColors.ControlText as their ForeColor, as the button strip does. A test should place the control in a PTransGroupBox, with a label on a page. It should then check that the label's corner pixel matches the group's pixel at that spot, and is not black.